When a transform such as "Log" is used, the Error column in the predicted table is wrong. It comes out as an inverse-transformed difference instead of plain Predicted minus Measured. In one of the two prediction branches it is also taken against the Used column rather than Measured. Error should always equal Predicted minus Measured in measured units, so users can trust the residuals they read.

In both prediction branches, Predicted is already passed through check.TransformInverse, with Trend added in the first branch and without it in the second. So Predicted is in measured units. The Error line then takes the inverse transform a second time, on the difference between Predicted and Measured. Under "Log" that turns the difference into something like exp(Predicted − Measured), which is not a residual at all. The second branch has a further fault: it subtracts Used instead of Measured. Used can be a transformed or scaled copy of the data, so it is the wrong baseline. The fix is to drop the inverse transform on the error and to take the plain difference against Measured in both branches. StdError keeps its own TransformInverse of ss[1]. The existing comment describes the wrong logic, so I'll rewrite it too.

For the test, I'll run UpdatePredictedTable with "Log" under both trend orders, 1 and 0. For order 0 I'll check that Predicted equals exp of the left-out value. For both orders I'll assert that every feature's Error equals Predicted minus Measured. Those checks run before Used is set to twice Measured.